When a zone probe reads Fluent's exported node coordinates in a millimetre Rhino model, the points come out a thousand times too small. The exports are in metres because the journal scaled the mesh. The output points should be in the document's model units so they line up with the geometry.

Right now the component builds each output Point3d straight from the x, y and z columns of the export. The journal writes mesh coordinates through a Scale factor, which turns a millimetre model into metres. Fluent's exported node coordinates are therefore in metres, and a millimetre model gets points 1000 times too small. The field values on output 1 are not affected.

The fix I'm going with checks Rhino.RhinoDoc.ActiveDoc.ModelUnitSystem and multiplies the points by 1000 when it is Millimeters, otherwise by 1. This mirrors the journal's millimetre-to-metre assumption. A fuller approach would invert the journal's Scale, but that value probably isn't on hand where the export is read back, so that still needs a look. Units other than millimetres and metres keep their current behaviour. Tests should pin down three things: millimetre points come back ×1000, switching the document to Meters returns the raw values (with the unit restored afterwards), and the ByFile path scales the same way.